In the AxBellaLio wrapper class, each string-returning method (MakeSeal, ReadImgData, GetSealXS, MakeSealExt, GetEndTime, GetEndTimeXS, ModSeal, MakeNewSeal) stores the result of the underlying control call in a local variable and then returns that variable on the next line. The extra step adds nothing and makes these eight near-identical methods longer and noisier to read and review. I want them tidied so each one hands back the control's result directly. Signatures, the null-control guard and its exception, and everything callers observe must stay exactly the same.

Each of these wrapper methods follows the same shape. It first checks whether `this.ocx` is null. If it is, it throws `System.Windows.Forms.AxHost.InvalidActiveXStateException` with the method's own name and `ActiveXInvokeKind.MethodInvoke`. Otherwise it calls the same-named method on `this.ocx`, passing the arguments straight through. It assigns the string result to a local called `returnValue` and returns that local. The local is never read, checked or changed in between, so it is pure ceremony repeated across all eight methods.

The fix is to return the call's result directly and drop the local. I am deliberately keeping everything else as it is. I could fold the null guard into a shared helper, or switch the methods to expression bodies, since the repetition seems to invite both. But that would change how the code is laid out relative to the rest of the class and to `CreateSink` and its neighbours, which I am not touching. The guard's message argument differs per method, and keeping it inline next to the call makes it obvious which name goes with which method. The smallest edit that removes the noise is to replace the two-line assign-and-return with a single return.

On behaviour, I have checked that nothing observable moves. The null check runs before the call exactly as now, so a missing control still throws the same exception type with the same method name and invoke kind. Arguments are passed in the same order with the same values. Any exception raised by the underlying COM call propagates the same way, because there was never a try block around the assignment. If the control returns null, that null still reaches the caller unchanged. The return type stays `string` and the methods stay `public virtual`, so overrides in any subclass are unaffected.

Nothing outside these method bodies needs to change. The signatures are identical, so callers compile and behave as before. There may be other members in the class, such as property accessors or methods returning other types, that use the same temporary-then-return pattern. Those are probably worth a look for consistency, but I am limiting this pass to these eight string methods.

A test, or at minimum a careful review, should pin down two things for each method. First, with no live control (`ocx` null), calling the method throws `InvalidActiveXStateException` naming that method. Second, with a control present, the value the control returns, including null, comes back to the caller unchanged, with the arguments forwarded in order. Since this is a refactor with no intended behaviour change, any existing tests should pass untouched.